Some local variables in the Marktplaats automation code have names that say nothing about what they hold. `zoektitle` and `target` are leftover Dutch names for what is really the "empty overview" check. `script`, `script2`, `script3` and `bool1` are numbered placeholders in the checkbox-ticking routine. This makes the JavaScript round-trips hard to follow when the site changes and the selectors need fixing. I want these locals renamed so each one says what it holds or checks. Behaviour, selectors, the retry loop and the log output must stay exactly as they are.

In the delete flow, one block asks the page for the `.zero-results-filter` element's trimmed text. If that text contains "geen advertenties", it returns true. The script lives in `zoektitle`, which reads like "search title", and the answer in `target`. Neither name has anything to do with detecting an empty list. Further down, the routine that ticks an advert's checkbox works with three anonymous script strings and a `bool1` that is really a string coming back from the page. Reading the while loop, you have to scroll up to learn that `script` clicks, `script2` reads the checked state and `script3` asks whether the delete button is enabled. That is the whole problem: nothing is broken, but the names hide the intent.

I'll rename by role. The empty-overview check becomes `emptyListScript` and `emptyListText`. In the checkbox routine, the click becomes `clickScript`, the state read becomes `checkedScript`, and its result becomes `cbChecked`. The delete-button probe becomes `deleteEnabled`. I'm keeping `result` because it is the value returned straight away and the log line already labels it. I thought about pulling the scripts out into shared constants or a helper, but `clickScript` and `checkedScript` are built by interpolating `lookup`, so they have to stay local. The empty-list script could be a constant, but that is a structural change this cleanup doesn't need. Plain renames keep the change easy to review.

The edge cases are about not changing anything by accident. The null check on the empty-list text must stay in front of `Contains`. The loop still has no retry limit. It still calls `Task.Delay(1000)` without the token, and it checks the token only after each round, so cancelling can still take up to a second plus one script round. The overloads that take the extra `false` and `true` arguments must keep those arguments in the same positions. The log messages "checked = {0}" and "Delete button active: {0}" keep their text and now take the renamed values. Every variable is local, so nothing outside these methods needs to change, though a quick search for stray references is cheap.

A test doesn't need to pin any new behaviour, only that nothing moved. With a fake web view, the empty-list branch should still return true when the page text contains "geen advertenties". The checkbox routine should still click, re-click until the state reads "true", and return true only when the button probe returns "true".